When an agent's first name or surname contains characters that have special meaning in XML, such as an ampersand or angle brackets, generating the LOE 10 document fails or produces broken output. The agent names for constructor, subcontractor, supplier, quality-control entity and laboratory are written straight into the XML that feeds the XSLT transform, so one such character can make the whole document fail. Names should appear in the generated RTF exactly as typed. The finished RTF should also come out clean, matching the other LOE documents that are being fixed the same way.

Right now the form builds its XML by hand in one string, `cadena_texto`. For each of the five agent lists, it first checks whether `Elementos` is Nothing. Then, for each element, it appends `axente.nombre`, a space, `axente.apellidos` and a literal " \par " inside a relation element such as `constructor_relacion` or `laboratorio_relacion`. The result is loaded as `j_xml` and passed through the XSLT with `xmlt.Transform`, which writes the `_gen.rtf` file. Any exception ends up in a MsgBox.

The problem is that names are joined in raw. An ampersand or a less-than sign in a company name or surname produces malformed XML. The load or transform then throws, and the user only sees the exception message. Company-style names like "Construcciones X & Y" are quite plausible here, so this is a real failure and not a theoretical one.

The project already has `funciones.clase_xml.pasar_texto_a_texto_xml` for turning plain text into XML-safe text. The same conversion is being applied to agent names in `Frm_doc_loe2`, `Frm_doc_loe4` and `Frm_doc_loe5`. I'll wrap `nombre` and `apellidos` separately in that call in all five loops, and leave the separator space and " \par " outside it. That matters because " \par " is an intentional RTF paragraph break carried through the XML. Escaping the whole joined string would be wrong if the helper touched backslashes. I also don't want to escape all of `cadena_texto` at the end, because it contains the element tags themselves. Escaping at the point of insertion is the only option that leaves the markup intact.

Some edge cases. An empty or Nothing `Elementos` still skips the loop and leaves the element empty, which doesn't change. A Nothing `nombre` or `apellidos` depends on how the helper handles Nothing, and I should check that rather than assume. A backslash or brace in a name is special in RTF, not XML, and whether the helper or later processing deals with it still needs a look.

The second part of the fix is after the transform. Once `json.Close()` has flushed the generated file, I'll call `Global.funciones.funciones.Quitar_marcas_en_RTF` on the same path the transform wrote to: `ruta_proyecto & directorio & DirectorySeparatorChar & fichero & "_gen.rtf"`. Presumably it strips markers that the escaping or template leaves in the RTF, since escaping now puts entity-encoded text in the XML. What exactly it removes still needs checking. The call has to run after `Close()` so the file is complete, and it sits inside the same Try so any failure is reported the same way. I'll use the `Global.` qualifier so the namespace resolves unambiguously from inside this partial class.

A test should generate the document with agents in each of the five lists whose names contain "&", "<" and ">". It should confirm that no exception is raised and that the RTF shows the characters literally, one agent per paragraph. It should also cover empty lists, a single agent, and an ordinary name, to make sure output for plain names hasn't changed apart from the marker cleanup.